When a web request task fails, every call site has to write its own try/catch to show the error and go on. What's wanted is a way to have a failure of one chosen exception type handed to an async handler, such as an error dialog. The task should then produce a default result. Any other fault or a cancellation should still propagate. This keeps the request code short and makes it behave the same everywhere.

The task extension class only has helpers like ToBackgroundTaskWhenAll, which wraps Task.WhenAll with WaitAsync(ct). Nothing lets a Task<T> absorb one kind of failure. The dialog side is getting async helpers, an error warning with an Ok button and a modal launch. So the natural pairing is a generic Task<T> extension that takes a Func<TException, Task>, awaits the handler, and returns default(T). I want an async handler rather than an Action so the caller's flow waits until the dialog is dismissed.

The catch is typed on TException, so only that type and its subclasses are caught. If TException is broad, for example Exception itself, OperationCanceledException would be swallowed too. The doc comment should say that cancellation flows through, and callers should probably pick a narrower type. An exception thrown by onError propagates. Tests should check four things: a matching fault calls the handler once and yields default, a success returns the value untouched, a non-matching fault rethrows, and a cancellation with a specific TException still surfaces as cancelled.